The ads test only proves that the advert manager can show a reward video when called directly. Nobody checks the path a player actually takes: short of hints after using one, they reset a puzzle, are offered a video for a hint, and either skip it or watch it. The test should drive that real flow through the game's screens. A skipped video must give nothing and show the "video closed" popup. A watched one must show the hint on the board rather than quietly add a credit. Without this, a broken offer or reward goes unnoticed.

Today the reward-video test sets the server config, launches, and removes two credits so only one starting hint is left. It then calls `AdvertManager.Instance.RequestRewardVideo` and `ShowRewardVideo` itself with `HintArrivalType.Full`. It checks the callback's bool, that the credit count stays at 1 after a skip and rises to 2 after a watch, and that two rewarded videos were shown. That covers the manager's contract but skips everything the game does around it: deciding when to offer, the offer popup, and what happens to the reward. A watched video is probably meant to reveal a hint at once, so counting credits is the wrong thing to check.

I want the test to play the game the way a player does. The offer is probably held back until the player has taken a hint themselves. So I remove only one credit, open the story page from the menu, go into the third puzzle, tap `TipsButton`, and take a hint with "Button 1". That spends one of the two hints I left and meets the "has taken one" condition. Then I go back to the level list and open another puzzle. The number of credits is the same as before, but the game is now in the state where it is meant to offer a video.

Timing is the main obstacle. The server config seems to control when the offer appears: the comment mentions a delay of an hour after the game first asks, and the server also wants a few resets first. An hour would stall the test, so the shared config sets `hintsAdDelay` to 0. I can't know exactly how many resets the server asks for, so the test taps `RestartButton` and runs two seconds, up to ten times, until a `MiniAdPopup` appears, then taps its first button. Ten is a guess at a safe limit. If the popup never shows, tapping the button should fail loudly, not hang.

Since the game makes one offer per visit, the skip case and the watch case each need a new visit. After the skip I check that the title is `_POPT_VIDCLOSED`, dismiss it, and check that no `KamiHints.HintTarget` exists. Then I leave and reopen the same puzzle. With `Fyber.VideosWatchedToEnd` set to true, watching should leave a `HintTarget` on the board and credits still at 1. The old check that credits rose to 2 goes away. The check that exactly two `REWARDED_VIDEO` ads were shown stays, along with the check that there were no exceptions.

To keep the test readable I need small helpers in the test class. One resets until the offer appears and accepts it. One leaves a puzzle through the level screen's home button, reached via `LevelScreenButtonManager.Standard._homeButton`, which I should confirm is reachable from the test. One opens a story puzzle by finding the `LevelSelectButton` whose `LevelInfo.GUID` matches the `StoryLevels` entry, then waits with `Playing`.

Other parts of the project probably need to change to make this flow work, such as the offer logic reading `hintsAdDelay` and the reward showing the hint straight away. Those need checking before I rely on this test.